The hashing helper in HSController is named GetMD5HashString, yet it computes and logs a SHA1 hash. The name misleads anyone calling it, including the test that checks the SHA1 output. Rename it so the name says what it computes, and keep its result unchanged.

Right now GetMD5HashString takes a string, turns it into ASCII bytes, hashes them with SHA1.Create(), and builds a string from the hash bytes with a StringBuilder. Its own debug message already says "Generating SHA1 hash value". Only the public name claims MD5, and the local variable is oddly called stateRule. I'll rename the method GetSHA1HashString and the local to sha1. I'm not changing it to really use MD5, because callers and the test expect the SHA1 digest "45bef2b9709ecec38766f984106d24bea6fb5ec5" for "opremdobro". So this is a rename only, and the computation stays the same.

Start() calls the method, so it needs the new name. The test HSControllerIspisujeSha1 also calls it by name and must be updated. It should still assert both the printed "sha1 : …" line and the returned value, so the output is pinned down. Because the method is public static, other callers across the project probably exist and still need a search.